When an olive tree is pruned, the cut should remove the same share of last season's leaf growth as it removes of wood. With a 25% pruning cut in February 2017, that season's fruit count should fall by about a quarter compared with no cut. It does not do that today, so pruning has the wrong effect on canopy and yield. Fix the model's response and add a test that holds it there.

In the pruning code, when lai_pruned is positive, a loop scales grolf for each day from nlss + 1 down to 1 by (1 - pruning_fraction). The cut actually applied on that date is probably held in fraction_cut, which the surrounding code likely derives from the pruning input. pruning_fraction is probably a different quantity, or one left over from earlier. As a result, last season's leaf growth is not reduced by the share that was cut, and the fruit that depends on it is off too. I'll scale grolf by (1 - fraction_cut) so that leaves and wood are cut by the same amount. I still need to check where fraction_cut is set and whether anything else reads pruning_fraction.

On pruning, the existing management test only checks that pruning_wood shows up in the pruned years and that yield stays positive, so it can't detect this. I'll rename it and give it a second run that edits input_pruning.txt under out/olive/olive_managed, changing "2017-02-15,25" to "2017-02-15,0". I'll then assert that the managed run's 2017 nfru, the second annual row, is between 0.74 and 0.76 of the unpruned run's. That pins the cut at a quarter of leaf growth and so a quarter of fruit. The thinning check stays the same.